The comments in the written exam overview page model use state names the code does not use. They say "submitted" where the code checks ExamState.Finished. They mention "Stopped", "Started" and "Resumed" protocol entries, but the code logs ProtocolState values with other names, for example ProtocolState.Start. Anyone reading the page to learn when playback is allowed or what gets written to the protocol has to map these words onto the real enum values, and that is easy to get wrong. The comments should use the same state names as the code, consistent with the wording used in the sync-related pages.

The page model's Initialize only prepares listening-comprehension playback when SelectedExam.ExamStateID is below (int)ExamState.Finished and SelectedExam.AccessDate is not later than DateTime.Now. The summary and the inline comment around that check describe it as "submitted" and "unsubmitted", which is not a state the code names. In the play handler, the code calls CreateAndSaveProtocolEntry twice with ProtocolState.Start, once plain and once with the AppResources.MessageCount text carrying the played count. The comment there still calls these "Started" entries. The OnDisappearing summary mentions a "Stopped" entry. The resume comment says the Play handler logs "Resumed".

The cause is plain drift. The comments use past-tense, user-facing words, and the enums use other names. The sync code is getting the same treatment: Failed becomes NotSynchronized, and Completed becomes Synchronized. So I want this page to match too. I use "finished/unfinished" because the condition compares against ExamState.Finished. I use "Start" because ProtocolState.Start appears right there. For the stop and resume entries I would use "Stop" and "Continue", but I can't confirm those names from the lines around them, so I need to check the ProtocolState enum before writing them in.

I could explain the states in more detail or rename the enum members, but renaming would touch persisted values and other pages for no behavioural gain. The real problem is only that the comments don't match the code, so editing the comments is the right size of fix. The explanation of ordering stays as it is: the finished check comes last so the read-only message overrides the access-date text. Only the state word changes.

Nothing runs differently, so there is no test to add. The only thing to verify is that every state name I write into a comment exists in ExamState or ProtocolState. I should also search this file for any other leftover "submitted" or past-tense protocol wording, so the page is consistent with the sync pages being updated alongside it.